When a pet's chosen file can't be loaded or played, opening the pet under Mono fails with an exception escaping the form's Load handler. The callers already wrap opening in Try and expect failures to be quiet. Instead, the pet should simply close without an error.

Today PetForm's load path takes the file from OpenFileDialog1 and does three things. It sets FrontierActorControl1.SourceFile, then calls CacheActionIds, which has to come after SourceFile because the action ids come from the loaded file's engine. Last it calls PlayAction(2). None of this is guarded. The callers wrap the open in Try, but under Mono an exception thrown in Load does not reach them. So a bad file breaks the flow instead of quietly dropping the pet.

I'll move the guard into the handler itself. I'll wrap all three steps in one Try and call Me.Close() in the Catch. A file that loads but can't be cached or played is caught too, not only one that fails to load. The order inside the Try stays as it is. A test should open a pet with a file that can't be loaded and check that no exception escapes and that no PetForm is left open.